In Enemy_Turret, the variable passed by reference to Mathf.SmoothDampAngle is named SmoothDampTime. It actually holds the turret's current angular velocity, not a time. The name misleads anyone reading the servo-sound check that compares it against 10. The dino enemies use different names again for the same role. Rename it so the meaning is clear and the enemies read consistently.

In Enemy_Turret, the field SmoothDampTime is the ref argument to Mathf.SmoothDampAngle. That slot is the current velocity, which SmoothDampAngle updates each call. The smoothing time is a separate argument, targetingSpeed/speedMultiplier. The field also drives the servo sound: when Mathf.Abs of it exceeds 10 and the AudioSource isn't playing, the sound starts. So the check really asks "is the turret turning fast?", but the name makes it read like a time threshold. I'll call it turnVelocity.

Enemy_Dino and Enemy_DinoBoss do the same kind of head turning with locals named yVel and _rotationZ. I'll rename those to turnVelocity too. In Dino I'll also rename yAng to angle and the spike loop variable to ball, since it iterates dinoBalls. Their velocity locals are reset every frame, unlike the turret field, which persists. I won't change that behaviour. The existing comments describing it just need the new names.

The field is private by default, so there's no Inspector value to migrate. Because this is purely a rename, behaviour must not change. That includes the threshold of 10, the -90 offset and the sound triggering.